In the overlay menu's show method, the local holding the inbox badge count is named `friendInviteInboxItems`. The value is actually the whole gift inbox count, so the name misleads anyone reading the code. Rename it to match what it counts, with no change in behaviour.

Right now `show()` reads `GiftInbox.Count` from the user profile. It writes that number into `InboxNotification.text` and turns the badge on only when the count is above zero. The comment above it already says the badge reflects the gift inbox count. The variable name `friendInviteInboxItems` says something narrower: it suggests only friend invites are counted, which the code doesn't do. Someone could read that and "fix" the source to filter invites, or think gifts are missing from the badge.

I'll rename the local to `inboxCount` and leave the source, the formatting and the `> 0` visibility check exactly as they are. I could instead filter the inbox down to invites so the name becomes true, but the comment says gift inbox count is what's intended, so the name is the thing to fix. The variable is local to `show()`, so nothing else needs updating. There's no behaviour to test beyond confirming the badge still shows the count and hides at zero.